When a message is sent in this operational mode, DLP evaluation works only on the recipients as they appear on the message. Distribution lists are not expanded for it. Rules that depend on who actually receives the mail, such as the members of a list, can therefore miss or misjudge the send.

The DLP step should be able to see the expanded recipients, in line with the risk-based protection handling. The expansion should use the same DEM policy and the same sending identities as the rest of the send, and the existing cancel and cleanup behaviour must stay as it is.

Today the send path builds `composeChangeMessage` and the selection parameters. It then calls `_dlpMessageCoordinator.DoDlpProcessing` with four separate arguments: the message, the selection parameters, the analytics session entry and `rbpRuleMatchParameters`. Nothing about distribution-list expansion reaches the coordinator, so whatever DLP does with recipients is limited to the literal list. The coordinator is probably moving to a single parameters object that also carries an expansion context. I need to check its new signature and its other callers.

I'll build the context at the call site. I resolve `IExpansionCacheWrapper` through the service locator rather than threading a new dependency through this class's constructor. I create the context from five things:
- the message's recipients, converted through the RBP `RecipientBuilder`
- the DEM policy from `Session.Policies()`
- both `SendingFromAddress` and `SendingSenderAddress`, plus `_trace`

Passing both addresses matters for send-on-behalf cases, where the two differ and expansion may depend on which identity is used. I then pass the four existing values plus this context as one bundle. The way `dlpResult` is matched stays as it is: success still yields `demInfo`, and an error is still rethrown.

Separately, the calls to `DeleteTemporyFiles` use the named argument `forceHardDelete`. That helper's parameter is probably being renamed to `delete` along with the wider change, so both call sites need the new name, with the same value true. The cleanup rules stay the same. On an error that is not an `OperationCanceledException`, temp files are deleted before rethrowing. On a cancellation they are left alone. On the normal path they are deleted and a `NullCompletor` is returned.

A test should check three things:
- The coordinator receives an expansion context built from the message's recipients and both sender addresses.
- DLP errors still propagate.
- Temporary-file cleanup still happens on non-cancellation failures and on the normal path, but not on cancellation.